The player's drawing code is hard to read. The frame-index arithmetic for the stand, run and shoot animations is wrapped in several layers of redundant parentheses. The explosion and normal draw calls wrap each source rectangle in an explicit nullable construction and double-parenthesize the casts. Anyone reviewing or adjusting the animation math has to count brackets to be sure what is computed. The goal is to make these expressions read plainly without changing anything on screen: the same frame selection, positions, sizes, origins, flips, scales and layer depths as today.

The player draw routine picks a sprite index by weight class and state: standing, shooting or running, each for skinny, medium and fat. Each branch computes the frame as the elapsed time times the frame rate, truncated to int, modulo numberOfFrame, plus the sheet index of the set's first frame, such as "skinnyPlayerStand1" or "fatPlayerShoot1". Every one of those lines is wrapped in three or four nested parentheses that add nothing. The comments say standing cycles 10 frames and shooting and running cycle 8. A reader has to confirm that the modulo binds only to the cast product and not to the sum, and the extra parentheses make that harder to see, not easier.

I am relying on C# precedence. The cast applies to the parenthesized product. Modulo binds tighter than addition. So writing `(int)(elapsedTime * frameRate) % numberOfFrame + spriteSheet.GetIndex(...)` produces exactly the same value as the old form: the truncated product, taken modulo, then offset by the set's start. The outer parentheses around the whole right-hand side of `+=` also change nothing, because compound assignment has the lowest precedence. I am not touching the cast placement. Casting before the modulo keeps integer modulo semantics, and moving it would be a real behaviour change.

In the explosion block, each quarter is drawn with a destination rectangle. Its X is `(int)((playerPosition.X ± explosionOffset.X))`, and the doubled parentheses are pure noise. The source is passed as `new Rectangle?(spriteSheet.SourceRectangle(...))`. SpriteBatch.Draw takes a `Rectangle?` source, and a plain `Rectangle` converts to it implicitly. So passing `SourceRectangle(...)` directly picks the same overload with the same value. The same holds for the two ordinary draw calls that use `spriteIndex` with `explodeScale[currentExplodeScaleFrame] + scale`. I need to make sure no other Draw overload taking a non-nullable Rectangle in that position wins overload resolution. With a Texture2D, Rectangle destination, source, Color, float rotation, Vector2 origin, SpriteEffects and float depth, the nullable overload should be the only match, but the compiler will confirm that.

I considered a deeper refactor: pulling the repeated frame computation into a helper that takes the set's base name, or collapsing the per-weight branches. That would change structure and invite behaviour drift in a file with many near-duplicate branches. It also goes beyond tidying expressions, so I am leaving the structure alone. The 45x75 quarter sizes, the origin of (0, 150), the flip choices and the layer depths all stay identical. The full-screen `playerSplatSprite` draw also stays exactly as it is.

The same kind of cleanup is worth doing elsewhere while I am at it. That covers the redundant `? true : false` in calls to thePlayer.Draw, the redundant float cast when money is scaled by .75f, and the `ToString()` on description strings in the shop. It also covers a stray double semicolon in enemy animation and the extra parentheses around a content path. None of these should alter behaviour. The description field is probably a string, which I should confirm before dropping its `ToString()`, since otherwise the DrawString call would no longer compile.

There is no automated coverage for rendering. The check is that the project compiles and that each animation state shows the same frames as before. That means the stand cycle for each weight, the shoot and run cycles facing both directions, and the four explosion quarters at their offsets. If a frame test existed, it should pin down that for a given elapsedTime and frameRate the index equals the truncated product modulo the frame count, plus the set's start index.